The image-loading methods in the Embedded namespace put each result in a throwaway local and then return it on the next line. One of them also declares an `Image image` variable up front, and another declares one in its try block, only to fill it once, if at all. The same pattern shows up across the SyvoTo helpers. This is a tidy-up to make the code easier to read, and nothing the callers see should change: same files loaded and the same blank placeholder sizes.

Right now one method switches on `this.mode`. In the branch that builds `path + ".png"`, it loads the PNG through `SyvoTo.Common.ImageFromFile(pngPath, false)` into `image` and returns it. If the file doesn't exist it makes `empty`, a 19×19 `Format4bppIndexed` bitmap, and returns that. The file-name overload follows the same shape: it uses the name as given, falls back to adding ".png" if that isn't found, and returns a blank 16×16 bitmap when nothing matches. In both methods the `image` local at the top of the try block is only there so it can be returned straight away, which adds noise.

I'll have each of those spots return its expression directly and delete the pre-declared `image` locals. I need to check that no other branch of the switch still reads or assigns `image` before I remove that declaration. The call order stays exactly the same, and so do the `false` argument, the bitmap sizes and pixel format, and the surrounding try/catch. Any exception still lands in the same handler. A test should check three things: an existing PNG comes back as an image, a missing glyph gives a 19×19 bitmap, and a missing file in the overload gives a 16×16 bitmap. I'll do the same cleanup in the other SyvoTo helpers.